The BF weapon, whose projectile leaves a black hole behind, has no test coverage. Nothing checks where the hole appears, whom it pulls and hurts, or when it goes away. Nothing checks the manual detonation either, where releasing Fire1 drops the hole, spares the owner's layer, grows it and ends it with a final burst. I want tests for both ways a hole is made: the shot meeting an enemy, and the player releasing fire. They should pin down position, pull direction, damage, range and lifetime, so that changes to the black hole code can't quietly break the weapon.

The weapons test file already has fixtures for owners, weapons, prefabs and plain damageable bodies, and it runs through numbered sections of weapon behaviour. The black hole is not covered. `BFProjectileBehaviour` spawns a `BodyOfMassBehaviour` prefab, and that body both pulls and damages whatever is within its `SuckRadius`. The existing damageable body helper only attaches `SimpleHealthBehaviour`. With no `Rigidbody2D`, nothing on it can be pulled and there is no velocity to assert on. So the first thing I need is a second kind of target: a damageable body with a rigidbody and `gravityScale` set to 0. That keeps the hole as the only force acting on it. I also want a small accessor for its velocity so the assertions stay short.

For the projectile itself I'll build the prefab in the test through the existing `Prefab` helper, rather than depend on any scene asset. The hole gets `SuckRadius` 3, `Include` set to all layers, `Mass` 1 and `Lifetime` 0.5. The shot is a gravity-free trigger box of size one fifth, with its `InitialImpulseForce` as a parameter. A moving shot tests the contact path. A shot with impulse 0 stays where I place it, which makes the release path deterministic.

The first test fires forward from an owner at x 0 toward a mover on the enemy layer at x 4. After 45 steps there should be exactly one live "Hole". It should sit between 3.3 and 3.5, which is just short of the enemy, where the trigger meets it. The enemy should have lost health and should have negative x velocity, meaning it is pulled back toward the hole. After another 30 steps the hole should be inactive, which covers the lifetime.

The second test places the zero-impulse shot at (2, 0, 1) and calls `SetOwner` with a player-layer owner at x -5. It surrounds the shot with three movers: an ally on the player layer above it, an enemy below it, and a far enemy at y 5, outside the radius of 3. Holding Fire1 for three steps must not spawn a hole. Releasing it and stepping once must spawn one at the shot's position. A few steps later the hole's scale should exceed 0.1, so it grows. The ally should be pulled down and the enemy pulled up, and the far body should still have zero velocity.

`Include` is all layers, yet the ally must keep full health, so the owner's layer is probably excluded by the projectile when it hands over the owner. That is exactly the behaviour I want pinned. The release path looks like it reads Fire1 input, so I'm using `EngineHost.Hold` with and without "Fire1" for press and release.

The subtle part is counting damage. I attach a `TookDamage` handler only after the hole exists. Then I count steps until the hole deactivates and expect hits to equal steps plus one. That encodes one damage tick per step while the enemy is in range, plus a single closing burst when the hole ends. If the burst were dropped, or the damage ticked at a different rate, this would catch it. At the end both the ally and the far enemy must still be at 100 health. No production code needs to change for this; it is test fixtures and two facts added under a new "Black hole" section.